Two flags enums, AlertFlag and XBagMask, describe the same bands (X, K, Ka, Laser) with the same bits. This duplication invites drift between Options.ShowOnAlert and the display's lit-band mask. There should be one enum used for both the option and the display.

Right now Display.VisibleAlert builds visibleAlertMask from XLit, KLit, KaLit and LaserLit by OR-ing in XBagMask values. Options.ShowOnAlertMask is expressed in AlertFlag. The two only line up because every XBagMask member is defined as the matching AlertFlag member. I could keep XBagMask and add guards, but a second enum with identical bits adds nothing. If it ever diverged, the comparison between lit bands and the user's chosen bands would break quietly. So I fold XBagMask into AlertFlag and widen AlertFlag's summary to say it also covers the lit bands Display.VisibleAlert finds.

The bit values stay the same, so the mask arithmetic doesn't change. That includes the -1 override for skinViewMode or inProgrammingMode. Every other reference to XBagMask has to move as well. The tests in VirtualV1.Tests that compare ShowOnAlertMask against XBagMask.Ka | XBagMask.Laser and XBagMask.X should switch to AlertFlag. They should still pin down that "ka, Laser" yields Ka|Laser and that an invalid entry like "K, Radio" leaves X in place. I'll search the project for any remaining uses.